Two downloader UI tests are flaky. The pause-during-refresh test can see a download finish before the pause lands. The rubbish-bin test saves every download left in the shared engine by earlier tests, not only its own. Both tests should give stable, repeatable results.

In ADownloadPausedWhileTheScreenRefreshesEndsPausedAndStartsAgain the simulated server delay is 200. The test waits until two downloads report a positive Rate and then pauses. With a delay that short, one download can probably complete before the pause reaches it, so the test's premise breaks. Raising this.delay to 1000 keeps both downloads running through the pause. The wait bound of 15000 in Pump looks roomy enough for the slower pace, though I'll confirm the later steps still fit.

TheRubbishBinIsKeptWhenTheMainFormClosesAndTheProgramStartsAgain relies on the main form's close saving what is in the engine. DownloadManager.Instance is a singleton, so downloads that earlier tests left behind get saved as well. The real program only ever holds this session's downloads. Before the test sets anything up, I'll iterate over a ToArray snapshot of Downloads, because the collection changes while I remove from it. Each download goes through RemoveDownloadFromRubbish with false as the second argument. I still need to check what that flag controls, but the aim is to empty the engine without further side effects. After that, the save and reload should contain exactly this test's downloads.